Any creation iterator whose id is in the subtree set is counted as part of the current game wave, even when it was started by a different game manager. Another manager's iterator then opens a subtree and passes as the wave's own work. An iterator from a foreign manager should fail the wave, and this needs a regression test.

Right now SourceGraph.Enter gives a frame the wave it inherits from its parent. If the id is in Subtrees and Authority.Identity(s.Wave) holds, it increments OpenSubtrees and marks the frame as a Subtree. For 0x3DD2, 0x3DD8 and 0x12001 the instance is a compiler-generated iterator whose owning manager sits in a field named $this. Nothing compares that owner with the wave's Game, so an iterator belonging to some other manager nested under the wave counts as legitimate. I'll add a Creations set and run the check before the subtree bookkeeping: if Raw.Parent(instance) isn't s.Wave.Game, call Fail(s.Wave). Failing the whole wave is deliberate. Just skipping the subtree mark would leave the wave looking healthy while foreign work runs inside it. Because the check happens first, Identity is already false by the time the subtree test runs, so the frame won't open one. When there is no wave, the check is skipped.

The test needs an iterator-shaped object with a public $this field. That isn't a legal C# identifier, so I'll emit the type with Reflection.Emit. It should enter CreateGame with a manager and confirm that an iterator owned by that manager opens a subtree while the wave still has identity. Then it should enter 0x12001 with an iterator owned by a new object and assert that the frame is not a Subtree and the wave has lost identity. Before that assertion it resets Head.